When a route names an escort Soldier who can't ride, for example because they weren't paid today, the van leaves with no escort. This happens even when another Soldier is assigned to guard that Driver and could go. A bodyguard of the driver should step in instead.

Right now Operations looks up route.EscortId with FindStaff. The fallback query over Data.Soldiers, which picks a Soldier whose order targets the driver and who passes SoldierCanRide, sits behind `??=`. It only runs when that lookup returns null. A named escort who exists but can't ride is non-null, so the fallback is skipped. The SoldierCanRide check that runs afterwards then nulls the escort, and the van drives unguarded. The existing comment already says a guarding Soldier should stand in when there is "no usable named escort", so the order of the two checks is the bug. I'll move the SoldierCanRide filter so it runs on the named escort before the fallback. The fallback already filters its candidates with SoldierCanRide, so nothing after it needs a second check.

The test hires two Soldiers at A. It sets the named one's PaidForToday to false and uses ConfigureSoldier to make the other guard the driver. It sets EscortId to the named one. Then it waits for the status "Driving to B · Parking 1" and asserts that the guard's Pointer is in Convoy.CrewInTransit.